In the grid, pressing Tab while editing moves to the next cell, but what was typed can end up in the wrong row. In the recipients grid, an edit made in the second row can be written into another row when the first row is then clicked. Edits must stay in the row where they were typed.

Tab arrives as two messages. The key-down moves the current cell to the next column. The WM_CHAR for '\t' then arrives afterwards at the editor of the cell just left, which is hidden by that point. That editor treats the character as typing. This probably marks it as edited while it still holds the text of the row it showed. When that column next shows another row, for example after a click on the first row, the stale text is committed into that row.

The grid already handles the Tab key itself, so it should also handle the matching character. I am overriding ProcessKeyPreview in the grid and returning true for WM_CHAR with wParam '\t'. Every other message goes to base.ProcessKeyPreview. This keeps the fix in one place instead of patching each column's text box. The test should click the second row, send the Tab key-down and character four times to reach ALLOWED_TO_ACCEPT, type Y, then click the first row and save. It should then check that the Y stays in the second recipient row. To share the clicking code, the test's Type helper should go through a common Click helper.